In InitGameConfigWithLocalData, the local account data system is held in a variable called `local`. The name is vague and reads like a keyword. It should say what the object is, to match the clearer naming being brought into related game logic code, with no change in behaviour.

Right now InitGameConfigWithLocalData fetches the DS_LOCAL_ACCOUNT data system from App.Game.DataSysMgr. It casts it to DataSysLocalAccount and keeps it in a variable named `local`. That variable is then used twice: for LoadConfigure, whose result goes into Cfg and InitGameConfig, and for LoadStringExtraConfigure, which feeds the string update. The name tells a reader nothing about the object, and it is easy to misread. Related code is getting the same treatment, with generic names like componentsInChildren and component becoming buttons and collider. So I rename it to `localAccount`, which matches the type.

This is only a rename of a local variable. Both uses have to change together, and since the scope is one method, nothing outside it is affected. The `as` cast, the call order, the logging and MultilanguageMgr.PerformStringUpdateFromConfig all stay exactly as they are. Behaviour is unchanged, so the only thing to confirm is that it compiles and that config loading from local data still works.